Two problems in the main window. On the first publish of an ATIS, every subscriber, both the regular and the Euro lists, receives the ATIS text twice. It should arrive once per publish. Second, when I am logged in and try to close, vATIS warns that it won't go online at the scheduled time. If I press Cancel, the window stays open, but the close still runs its cleanup and deletes the atis_* files in the vATIS AppData folder. Cancelling should leave everything as it was.

In the publish handler, the loops over `vShared.EuroSubscribers` and `vShared.Subscribers` send the text through `Session.A(new IF(...))` on every call. A block further down in the same handler also sends the text on the first publish, and that block starts the workers too. `flag2` is probably what marks that first publish. So on that path each subscriber gets two messages. I won't drop the later block, because it does more than send: it also starts the workers. Instead I'll wrap the two early loops in `if (!flag2)`, so the first publish sends only through the later block. Later publishes keep today's behaviour. The message arguments stay the same: `comboAtis.SelectedItem`, `KL.A()` and the four NOTAM fields.

In the form-closing handler, pressing Cancel in the MessageBox sets `e.Cancel = true`, but execution then falls out of the if/else. The AppData cleanup that deletes `atis_*` files runs regardless, so a cancelled close still wipes them while the app keeps running. Returning right after setting `e.Cancel` skips that cleanup. The else path and the `Application.Exit()` branch are untouched. The old comment about the cleanup running even on cancel becomes false, so I'll cut it down to the note about `Directory.Delete` without recursion.

Tests should pin down two things. First, on the first publish a connected subscriber receives the text only once. Second, with a live session, raising the closing event and answering Cancel leaves `closing.Cancel` true, an `atis_` file in the vATIS folder still present, and the session still connected.